In the lobby, the guild window's shop button leads nowhere. The guild's contribution shop window is never set up, so a member who has earned contribution (for example by signing in) cannot see the goods or spend contribution on them. The shop should open from the guild menu and list its goods two to a row. Each item should be buyable from its buy button: props through the amount window, clothes through the shop's own confirm. The shop also needs working close and return buttons, so this part of the guild is usable and testable.

This trade part registers the exchange window as an inactive prefab. It binds its script component and routes each button's click message to the window through the Buttons helper. The contribution shop window has no such registration, so opening it from the guild has nothing to instantiate, and its list has no row prefab to fill. The fix follows the exchange pattern. I register wnd_ContriShop as an inactive prefab with uiContriShop on the root and a DMListView on Panel/PanelList, with m_childPath pointing at Prefab/ui/guild/contriShopCell and a UIPanel clipRange so rows lay out. Its buttons are btn_ok (OnClickBuy) and btn_close (OnCloseBuy) under bancePanel, plus btn_return (OnClkReturn). I register contriShopCell as an ordinary prefab because the list clones it. It carries DMListViewItem and ContriShopCell at the root, and two slots, WP1 and WP2, each with a ContriShopCellItem and buy/detail buttons wired to OnClickBuy and OnClickDetail. Generating both slots from one SelectMany keeps the pair identical rather than duplicated by hand.

The test should create a guild, sign in for contribution, and open the shop. It then checks that the first cell shows the Rose and that buying it goes through the amount page, giving one prop 30001 and lowering contribution. A second buy the member cannot afford must leave the page on ContriShop, which is the client-side check. Server-side contribution handling probably needs changes elsewhere.